The test that checks a saved repository holds a newly added record runs the RepositoryMerge comparison from inside the editor's app domain, the same body that adds and saves the record. NUnit's context is not available in that domain, so running the external merge tool and asserting on its output there does not work properly. The comparison against the pre-save copy should happen from the test's own domain, after the editor body has finished. The record it looks for should be one the checking code can know in advance. Without this the test cannot reliably confirm that the save persisted the record.

Today SavedRepositoryHoldsTheAddedRecord passes AddAndSave to RepositoryEditor.Run, and AddAndSave does everything in the editor's domain. It copies the repository to a temp file from Path.GetTempFileName and checks the load status. It creates an "Actor" record with a fresh Guid.NewGuid(), adds and saves it, and then calls ProgramRunner to launch RepositoryMerge.exe against the temp copy and the saved file. It asserts an exit code of 1 and that the output contains the new record's id, and deletes the temp file in a finally block. The trouble is that running ProgramRunner and the NUnit asserts from the editor's domain is unreliable because NUnit's context is not there. The check belongs in the test's domain.

So I give RepositoryEditor.Run an optional Action<string> that it calls with the project path after domain.DoCallBack(body) returns. It is called only when one is supplied, so existing callers keep working. The test passes a lambda that builds the repository directory as project/assembly/Repository and runs the merge there. I could have passed paths back through domain.SetData and GetData, but the project directory is already known to Run, so handing it over is simpler. Because the lambda cannot see a Guid made inside the other domain, the record's id becomes a fixed static Guid named Agent. Both the body and the check can refer to it.

The pre-save snapshot can no longer live in a temp file that the body both creates and deletes. Instead, AddAndSave copies the repository to "Before.repo" next to RepositoryPath, so the check finds it by a known name under the project. The removed try/finally means nothing deletes Before.repo. I rely on the per-run project being set up fresh; that needs a look, because File.Copy without overwrite would throw if the file were left over from an earlier run. The repository path computed in the lambda also has to match what ConvertResourceIDToFilePath returns for the repository resource. That is probably assembly/Repository/Pro.repo, but I should confirm it.

The test still asserts the merge tool exits with 1 and that its output mentions the Agent id. Those two assertions show the saved Pro.repo differs from Before.repo and that the merge output mentions that record. It also still checks load success, EnsureSaveable, an empty result from Add, and a successful SaveRepository inside the editor domain.